Cloning a CloneCompositionEntity2Model without marking it as new gives a copy whose contained Comp entity is not tied to the copy's id. A plain clone and its cloned child should stay linked under the same identity as the source.

Clone copies Name first. It then deep-copies Comp with Clone(markAsNew) and assigns the result to newObj.Comp.Value. Only after that does it copy Id from the source. So when the cloned child is attached, newObj still holds the default id of a freshly constructed model. If assigning the contained value links the child to its parent's current id, which is probably what happens, the child is bound to that default id and not to the copied one. The fix is to copy the id before cloning and assigning Comp. I could instead re-link the child after copying the id, but that adds a step. Reordering two statements is enough, and the comment should be updated to match.

An empty Comp still becomes null, so that case does not change. For markAsNew the id is still replaced after MarkNew, and I still need to check that the child follows that new random id. A test should cover three cases. A plain clone with a Comp set should have a child tied to the source's Id. A clone with an empty Comp should have a null Comp. A new clone should still get a fresh id, and its new child should stay consistent with that id.